The PhishAlert Outlook add-in code no longer lines up with the shared libraries it depends on. The window-handle helpers and the logger have moved to new namespaces. The localized string IDs and the API call types have new names. Until the report-button code uses the new names, the add-in probably won't build. The goal is for the add-in to compile against the current libraries with no change in behaviour. The no-headers error must still appear. Initialization, simulated-phishing reports and non-simulated reports must still reach the same server actions.

Right now this file imports `WIN32WindowHandle` even though it already pulls in `Common.Hwnd`. It calls `ApiAccess.ApiCall` with `ApiType.MainButtonWasPressed_AddinInitialized`, `ReportSimulatedPhishing` and `ReportNonSimulatedPhishing`. It looks up `StringID.NO_HEADERS_MESSAGE` when a message has a null or empty header string. The libraries behind these names have been reorganized. The enum members are now `AddinInitialized`, `ReportSimulated` and `ReportNonSimulated`. The string ID is now `EmailDoesNotContainHeaders`. The logger probably lives under `Logging.Api`. So I swap the stale import for `Logging.Api` and rename each reference in place.

I could instead put the old names back into the libraries as obsolete aliases, so this file compiles untouched. That would leave two vocabularies for the same thing, and the sibling files are moving to the new names anyway. So I update the callers directly. The export path, the `ShowMessageBox_SendError` helper and the settings-loading call need the same kind of renames. The settings loader is a case that needs care: it used `ApiType.Config`, which now becomes `AddinInitialized`. That is more than a rename, so I need to confirm that the server contract expects it.

Most of the control flow stays as it is. The empty-header early return remains. `IsInvalidCridOrTnid()` still gates the PST message. The `!webResult.IsError` check after the non-simulated report also stays. The real risk is that a renamed enum member maps to a different endpoint, or a renamed string ID has no translation in some language. A test should check three things. Each button path sends the expected `ApiType`. The no-headers branch shows non-empty localized text. The simulated and non-simulated report calls still carry the `crid` and `user_disposition_value` data.